The update code that fetches and checks installers closes its network and file streams asynchronously. Every other piece of file handling in the app, such as saving the user's preferences, closes streams synchronously. I want the installer update path to use the same pattern, so that each stream or file is released when its block ends. The places are: reading the small release file, hashing the downloaded installer, writing the download to disk, reading ranges over HTTP, and reading the version from a local installer. Download size limits, messages and checks must not change.

In `InstallerUpdateSource`, the streams use `await using` in five places. Two read response bodies from `ReadAsStreamAsync`: the small release file, which is refused above 16 KiB, and the range read that fills a byte array of `count`. One opens the downloaded temporary file for `SHA256.HashDataAsync`. One pair copies the response into a `FileStream` opened with `FileMode.CreateNew` and `FileOptions.Asynchronous`. The last opens the installer in the `ReadFileAsync` lambda passed to `InstallerVersionReader.ReadAsync`. Other new code, such as `UserInterfacePreferences.Save`, uses plain `using` blocks. This file is the odd one out, so I want to bring it in line.

The fix is to change each `await using` to `using` and touch nothing else. The async reads, the async hashing and the 64 KiB copy buffer all stay as they are. Only disposal at the end of each scope becomes synchronous. The other choice the code suggests is to keep `await using` and add `ConfigureAwait` calls or explicit closes. That adds noise and does not match the rest of the project.

The edge case I need to check is the output `FileStream`. It has a 64 KiB internal buffer. With synchronous `Dispose`, any bytes still in that buffer are flushed synchronously on the calling thread. I need to confirm that the write loop either flushes explicitly or that a final synchronous flush is acceptable there. A flush failure must still surface as an exception before the download counts as finished. The hashing block opens the temporary file only after the download stream is closed, so disposal order is unchanged. Where a later step moves or deletes the temporary file, the handle is still closed first, because `using` releases it at the end of the scope.

Tests should pin down a few things. A full download still writes exactly the expected bytes, and its SHA-256 matches the release entry. A wrong digest or a changed length is still refused with the same messages. `ReadFileAsync` still reads the version from a local PE file built like the `Installer` helper in the tests. After success or failure, the temporary file can be deleted, which shows the handle was released.